The Shell View component can fail when Grasshopper asks for its clipping box before the component has a bounding box, since that field starts out null. The bounding box is also shared across every Shell View instance, so one component's geometry changes another's clipping box. Each component should report a clipping box based only on its own geometry, and it should not fail when it has none yet.

In Component_ShellView, bounding_box_ is declared as a private static field with an initial value of null. The ClippingBox getter always calls bounding_box_.Convert() and unions the result into base.ClippingBox. It then scales the box by 100 around its center and checks whether the diagonal is shorter than 1e-5. Before any bounding box has been set, that Convert call dereferences null. Because the field is static, every instance reads and writes the same value, so the last component to solve decides the clipping box for all of them.

I will make the field a per-instance field and union it only when it is non-null. When it is null, the base clipping box passes through to the scale step and the existing small-diagonal check unchanged. Whatever code assigns bounding_box_ still needs a look to make sure it does not depend on the field being static. A test should cover two things: ClippingBox on a fresh component does not throw, and two components with different geometry each report their own box.